When a user prints the asset/tool issue VAT invoice without ever committing a payment method, the payment due date on the printed report comes out as an empty default date. The printed invoice should instead show a due date three days after printing, matching the usual rule.

The report parameters passed to SetupReport for RPT_PhieuXuatTS_CC_GTGT.rpt include hanthanhtoan as the due date. That field only gets a value in the handler that runs when the payment method is committed, where it is set to DateTime.Now.AddDays(3). If the user prints without going through that step, hanthanhtoan probably still holds DateTime.MinValue, and that value goes straight onto the document. I could set a default at construction or form load, but then the date would be anchored to when the form opened, not when the invoice is printed. I prefer to check at print time: if hanthanhtoan equals DateTime.MinValue, pass DateTime.Now.AddDays(3), otherwise keep the committed value.

The field itself stays unset, so a later commit still sets it normally. I also update the comment in the commit handler to cover the fallback. A test should check that printing without a committed method yields a due date three days after the print time, and that a committed date is kept.